Several hero skill paths in CHero break when the data does not match the usual case. A hero with no god-skill charge data throws when its energy progress is read, and is still flagged as needing charge after using a god skill. A target troop that is found a second time throws a duplicate-key error. The per-hit counter in the area skill loop also counts units that took no effect. Chained skills crash when the linked sid lives only among linked skills and not among active skills. These paths should run without throwing and should count only real hits.

Right now, after a god skill is used, the CD values are reset and mIsNeedCharge is set to true unconditionally. GetEnergyProgress then divides mCurEnergy by mGodSkillsChargedData.mEnergyMax without checking whether that data exists. A hero with no charge data therefore gets a charge requirement it can never meet, and a null dereference whenever the UI asks for progress. I'll set the charge flag from whether mGodSkillsChargedData is non-null, and return 0 from GetEnergyProgress when it is null. That fits a hero that has nothing to charge. I'm not adding a fallback for mEnergyMax being zero, because that is a separate issue.

In the goal-finding code, _dictTroop.Add throws when tempResult is already a key. Adding a ContainsKey guard would keep the first troop. An indexer assignment keeps the latest match instead, which suits tracking the current troop per result, so I'll use assignment.

In the area-effect loop, I was incremented for every unit checked, even when neither the harm branch nor the assist branch fired. Since I is probably used to cap or count affected targets, units that fail the camp or impact check should not use up a slot. I'll move the increment into both branches. The call arguments stay as they are.

The chain logic reads _linkChange from _skillsMap by the chained sid, and the old comment assumed that sid is always active. Linked skills are stored in _linkSkillsDic, so the indexer throws for them. I'll check _linkSkillsDic first and fall back to _skillsMap, and update the comment to match. A sid in neither map still throws, as before.

Tests should cover:
- a hero with null charge data: GetEnergyProgress returns 0, and mIsNeedCharge stays false after a god skill;
- re-adding the same troop key without an exception;
- the counter advancing only for units that were harmed or assisted;
- a chained sid found only in _linkSkillsDic applying its _linkChange scaled by the index.